The rename-code test cannot exercise a merge through RenameCodeForm. Renaming onto an existing code raises a confirmation message box, and nothing in the tests can answer it. The merge is faked with direct DB calls instead. Tests should drive the real dialog path, including the user's "Yes".

The test helpers in Driver can open forms, call private handlers and read private fields. They have no way to deal with a modal MessageBox, though. Once OKButton_Click in RenameCodeForm asks "merge?", the test would block. That is why the code test currently calls DB.ChangeCode and DB.DeleteCode by hand, which skips the form's own merge logic. I want a helper the test calls just before the click that triggers the box. It hooks Application.Idle, which keeps firing while the modal loop runs. On each idle it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it unhooks itself so later idles and later boxes are left alone, and then sets that form's DialogResult to the requested answer, which closes it.

Matching on the type name is a guess about how the message box appears in OpenForms; this probably needs checking on the target framework. If no box ever shows, the handler stays attached, which is a small leak a test could trip over. The code test then selects "Old", types "new" (different case, which tests case-insensitive matching), answers Yes, and asserts that the lines and the code list come out merged.